When the update grid is populated a second time, its existing table style is reused but keeps its old columns. The new columns are appended after them, and the style is added to the grid again. Refreshing the file list should show one clean set of columns without duplicates or errors.

Right now, if dataGrid already has a table style, I take TableStyles[0] and keep adding DataGridTextBoxColumn entries to its GridColumnStyles. The columns from the earlier binding are still there, so every refresh piles on another set. At the end I call dataGrid.TableStyles.Add(myTableStyle) unconditionally. That re-adds a style the collection already holds, which probably throws (WinForms rejects a duplicate mapping name) and lands in the catch block. I'll clear GridColumnStyles when reusing the existing style, and only add the style when TableStyles doesn't contain it yet. I could instead clear TableStyles and build a fresh style each time. Reusing it keeps the settings already applied to it, and the first-time path stays unchanged.

The label update on the download path now goes through Invoke, so this grid setup may also be reached from a worker thread. That is worth a look. A test should bind twice and check that the column count matches a single pass, that there is exactly one table style, and that no exception reaches the catch.